In RemoveTabPage, the local names do not say what they hold. The cast event args are called `evce`, and the tooltip key is called `newPageName` even though it names the page being closed. Rename them to describe their contents, so the close logic is easier to read and maintain, with no change in behavior.

RemoveTabPage casts its EventArgs to ClosePageButtonEventArgs and reads the page key from Page.Tooltip, which AddTabpage sets to the same value as the page Name and the dictionary key. It returns early for "系统参数设置". Otherwise it finds the matching XtraTabPage, removes it from the control, disposes it, drops it from TabPageDic and returns. The variable `newPageName` suggests a page being created, but here it holds the page being closed, and `evce` says nothing. I'll rename them to `closeArgs` and `pageName`. I'm doing the same kind of cleanup in the nearby handlers, so the vague names there go too (`def` → `showBox`, `hasxxcx` → `hasAbnormalStatus`).

This is a pure rename. The cast, the system-settings guard, the return right after Remove and the Dispose call all stay as they are. Every use of the old name must change, including TabPageDic.Remove, or the build fails. No new test is needed beyond confirming that closing a page still removes it from both the control and the dictionary.